Pressing a key for one frame is currently defined twice: once in Program's script handling for the "press" command, and again in a private helper inside the JobTests class. Both hold a key down and then advance one frame, but nothing ties them together, so the tests could quietly stop matching what a script's "press" actually does. I want a single shared definition of a one-frame key press that both the script runner and the tests use, so the jump, pause and audio tests exercise exactly the behaviour a scripted run gets.

Right now Program's command loop handles "press <key>" by calling Input.Press(key) and then Engine.Frame() inline. JobTests has its own static Press(KeyCode) that does the same two calls. The tests call it for Space to trigger jumps, in loops of twenty presses to check that mid-air presses produce no "Sound jump" log, for P in the pause test, and twice in the audio clip test. The two copies match today only by coincidence of authorship. If the press semantics change, for example to hold the key longer or to release it explicitly, only one side would follow.

The fix is to give Program a public static Press(KeyCode) with a short doc comment saying it is a key held down for one frame. The "press" branch of the command parser calls it, and the tests call Program.Press instead of a local helper. I prefer this to the alternatives the code suggests. Leaving the helper in the tests keeps the duplication. Making the tests feed "press space" strings through the script parser would add parsing to every call and lose the KeyCode type checking the tests have now. Program already exposes Move and Hud to the tests, so one more public entry point fits the existing surface.

What needs care is keeping the frame count identical. Each old test press advanced exactly one Engine.Frame(), and the new method must do the same. Assertions like the jump peak sampled over 90 frames, the single "Sound jump at (0.00, 0.75, 0.00)" log right after one press, and the "0.02" stopwatch reading after P followed by one more frame all depend on that count. The scene-loading method that calls SceneManager.LoadScene("Course") must still end with its own Engine.Frame(), since the new method sits directly after it and the two are easy to tangle. Nothing in the tests should need a timing adjustment. The private Press helper is deleted from JobTests, and every call site is renamed to Program.Press.

The existing tests are the check. SpaceJumpsAboutOneAndAHalfUp… pins the jump height range and the landing position. The mid-air test pins that twenty presses while falling or rising log no jump sound. The audio test pins one log per grounded press and none once jump_audio_clip is null. If these pass unchanged through the shared method, the script path and the test path are the same. Any scripted test that uses "press" probably deserves a look too, to confirm it still behaves the same after routing through the new method.